Device kinds are compared against bare numbers such as 19, 15 and 6 in many places, and in this display the call room list filter tests TERM_KBN == 19. Readers cannot tell which device is meant, and a typo would go unnoticed. Each check should name its device kind instead, with no change in behaviour.

Right now the call room list takes every room in SystemDataList.RoomList that either has PHONE_USE_KBN 1 or holds a terminal from termAllList whose TERM_KBN is 19. Each of those rooms can become a column. Kind 19 is the IXG ASP device, but only someone who already knows the numbering can tell. The same magic number is repeated in the mobile-room checks, the save cleanup, the upload dialog and a duplicate check on terminal numbers. So I am replacing it everywhere with the named member of IxgConsts.EDeviceKbn, cast to int because TERM_KBN is compared as an integer.

I keep the logic exactly as it is. The PHONE_USE_KBN branch and the Any over ROOM_ID stay untouched, and I reword the nearby comment so it matches. The one thing to check is that IxgAsp really has the value 19. If it does not, room selection quietly changes. A test should confirm that the same rooms come out before and after, including rooms that only qualify through PHONE_USE_KBN.